On the contract list form, choosing the third filter option in ComboBox5 (this week's contracts) sends an empty query, so it either errors or shows nothing. It should list the contracts whose start date falls in the current week, counted from Sunday. Separately, ticking rows and clicking Label3 to drop them from the grid misbehaves under Mono, and the rows must leave the grid cleanly.

When ComboBox5.SelectedIndex is 2, the branch sets str to an empty string and hands it to obj.returndataset, so the week filter was never written. ContractStartDate is stored as the start date picker's text, not as a real date. Comparing it by range would therefore depend on how that text sorts. I'll match it exactly instead. I build the seven short date strings from Sunday (Today minus DayOfWeek) up to Saturday and bind them as OleDb parameters to an IN list. Parameters spare me from quoting the strings. The result fills ds2 through its own OleDbDataAdapter, so the later row-count check and the "Data does not exist" message still work. I'm assuming ToShortDateString gives the same text as the picker writes. That probably holds under one culture, and a test should check it by producing the dates through the picker itself.

In Label3_Click the loop removes rows from DataGridView1.Rows while it is walking that same collection. On a bound grid, Mono's Rows.Remove also leaves the bound table untouched. So I walk a copy of the row list and call Delete on each ticked row's DataRowView, which also takes it off the grid. This only marks the row deleted in the local DataSet, with no adapter update, so the database keeps every row. A test should tick two of three rows, then check that only the third is still shown, that no message box appears, and that the count of CONTRACT rows is unchanged.